Rail path drawing in the rollercoaster editor has three problems. If no offset candidate qualifies, drawing can break. The magnet snaps the endpoint even when the player cannot afford the piece. Starting a stroke in a forbidden area still darkens the grid. Drawing should stay stable and consistent in each case.

In BeginDraw the code calls pathBuilder.gridRender.BeginDarkening() before the CheckPointAgainstBounds early return. So a rejected start leaves the grid darkened even though no path begins. I'll move the darkening after the bounds check. During drawing, the offset search picks maxIdx, and worldPos = offsets[maxIdx] is read without checking it. When no candidate wins, maxIdx is probably still -1, and indexing with it would throw. The minimal fix is to fall back to lastValidPos when maxIdx is -1. That only works if lastValidPos is seeded at the start, so I'll set it to worldPos when the stroke begins.

At the end of a stroke, `if (magnet)` snaps worldPos to magnetPoint regardless of money. I'll require `!noMoney` as well. The append-drawing variant has the same code paths (maxindex, pos, and the magnet check), so it needs the same fixes. It also needs a `return` after StopDraw when CompleteCurve fails, so currentPath isn't touched afterward. Tests should cover four things: a start inside bounds leaves no darkening, a step where no offset qualifies keeps the last valid point, the magnet is ignored when noMoney is set, and a failed completion stops cleanly.